The fold-resolution code in the segment loop tracks the fold contact offset under a second local named yAxis. It starts at zero and is only overwritten with contactOffset once a fold resolves. That alias hides what the value really is: the seam-inward direction and the fold base point both depend on the contact offset. Make the code state that directly, without changing how folds are built.

Right now yAxis is set to Vector3d.Zero before ResolveFoldInnerFaceNormal runs. Inside the foldResolved branch it is set to contactOffset. It is then read in two places. One is the seamInward fallback, -yAxis, used when the resolved constraint edge's EdgeIndex differs from the segment's own edge. The other is foldBasePoint, which is segInfo.Start + dir * d + yAxis and is projected onto resolvedFoldInnerFaceConstraintEdge. The name suggests a frame axis, but the value is just the contact offset. I want to drop the alias and use contactOffset at both sites, in the same spirit as the nearby renames of partNumber to partLabel and dup to curve.

The edge case is the unresolved path. There yAxis stayed zero, and contactOffset might not. The seamInward use sits inside the foldResolved block, so it behaves the same either way. For foldBasePoint I still need to confirm one of two things: that the loop is only reached when the fold resolved, or that contactOffset is zero (or not meaningful) when it did not. I also need to check that contactOffset is in scope at both sites. A test should pin the fold base points and the seam inward direction for a resolved fold whose constraint edge differs from the segment edge. It should also cover an unresolved segment, to catch any change in the base point.